Tempo changes are not applied correctly. The last tempo change in a song is ignored, so a song with a single change behaves as if it had none. Notes after the final change also land at the wrong time: their position is worked out as if that tempo had applied from the start. Note timings and the tempo-at-time lookup should respect every tempo change, including the last one.

Every loop over `bpsChanges` in this file stops at `Count - 1`: the loop that builds up elapsed time, the search for the change that bounds a note, and the loop in `BeatsPerSecondAtTime`. So the final entry is never visited. With one change, none of these loops runs at all. The first loop probably also fills `timeToChangeBps`, so the start time of the last change may never be recorded; I need to check that. There is a second bug in the branch for notes at or after the last change. It uses `noteOnBeatTimes[j] / bpsChanges[last]`, which divides the whole beat position by the final tempo and drops the time already spent under earlier tempos.

I'll make all three loops run to `Count`. Trimming the bound is the bug itself, not a guard the code needs. For the late-note branch, I'll take the start time of the last change from `timeToChangeBps` and add the beats since that change divided by the final bps. That is the same piecewise formula the per-segment logic follows, so the results match across a boundary. A note exactly on the last change's beat goes to that branch, because the test is `<=`, and should come out at exactly `timeToChangeBps[last]`. Tests should check a single change, several changes, a note on a change beat, a note past the last change, and `BeatsPerSecondAtTime` just before and after the final change.